Several Excel bridge methods give misleading names to the COM objects that GetRange hands back through its out parameters. In GetDataValidation, the first out value is stored in a variable called workbook and the second in one called ws, but the order is really sheet first, workbook second. Other call sites use names like app, cell, activeSheetObj and usedRangeObj for the same two objects. Comments also cite internal note files and have a typo. The code should say plainly what each reference holds, so the COM release logic can be checked by reading it. Runtime behaviour must not change.

GetDataValidation calls GetRange(worksheet, range, out workbook, out ws). Going by the other call sites, which put sheet or activeSheetObj first, GetRange most likely returns the sheet through its first out parameter and the workbook through its second. I still need to confirm that against GetRange's declaration. If it holds, the local named workbook actually holds the worksheet and ws holds the workbook. Nothing breaks today, because the finally block releases both references whatever they are called. But anyone reading the cleanup, or adding code that uses "workbook", would be misled.

The fix is to rename, not to change GetRange. I declare ws before workbook, pass them in that order, and release ws and then workbook in the finally block. The real release order stays the same: the sheet was released first before, under the name workbook, and it is still released first. Only the labels move. The same mismatch shows up in other files: GetNumberFormatSegments (wb/ws swapped), GetRangeFormulas (activeSheetObj/currentSheetObj), GetRangeValues (app/usedRangeObj), and the arrow check (cell for the workbook). Each gets sheet/workbook-style names with no change in behaviour.

While I am here, I clean up the comments in this file. I drop the references to note files such as Add-open-close-release.md, operation_excel.md and the excel.md anchors, because they mean nothing in the code, and I fix the typo "нормавльный". In nearby files, GetWorksheetNames and GetWorksheetPosition store ActiveWorkbook in a variable called app, and the loop over allowRanges uses a local called range that hides the meaning of the item. Those get honest names too.

There is no logic to test beyond what already exists. A useful check is that GetDataValidation still returns null for a missing range and for a cell with no rule, and still returns the same Type and Operator strings as before. The sheet and workbook references should still be released on every exit path. A search for every GetRange call should show the first out argument named as a sheet and the second as a workbook.